Pressing Ctrl+V in the element grid of AnIsoFDat2 or the material grid of AnIsoFDat4 under Mono does not reliably paste a copied block. Mono's DataGridView starts a cell edit when V is pressed, and again when it is released, so the paste can be lost or a cell is left in edit mode. The current workaround cancels the edit and refocuses the grid, and that is fragile. A real Ctrl+V key press should paste the copied rows where the current cell is, mark the data as changed, and leave no cell in edit.

Right now the grid's KeyDown handler catches Ctrl+V, calls DataGrid1.CancelEdit, runs PasteTreat, and hands focus back with DataGrid1.Focus. This assumes the grid sees the key and opens an editor before the handler runs. Mono's grid still begins a cell edit, on the V press and again on the V release. So cancelling after the edit has started is a race. The editor can take focus, or a new edit can open on key-up after the paste is already done.

A cleaner fix is to stop the key before the grid acts on it. The comments say these forms use KeyPreview, so the form's own KeyDown runs first. On that handler, when ActiveControl is DataGrid1 and the key is Ctrl+V, I call the grid's KeyDown handler directly. That keeps PasteTreat and sets KdataChange, and Kchange in AnIsoFDat2. Then I set SuppressKeyPress so the grid never gets the key. I also mark the matching KeyUp for V as Handled, but only when the grid is not in edit mode, so a release while the user is really editing still gets through. Once this is in place, CancelEdit and the refocus are no longer needed, and the grid handler shrinks to just the paste. I keep it as the single place where the paste happens.

The test has to use a real key press, not a call to the handler, because the bug lies in how the keys are routed. I plan to send ctrl+v with xdotool to the form's window and then pump messages for a short while. In AnIsoFDat2 I copy a 2×2 block of node numbers with Button4 and paste it at column 6, then assert that NNelem matches, that no cell is in edit, and that KdataChange is 1. In AnIsoFDat4 I copy two rows with Button3, paste them at row 0, and check that the row after the pasted block still holds " 1000".